Localized text in the introduction screen is looked up by bare numeric message IDs such as 75, 36+i and 76+no. Nobody can tell which string a call shows without checking the message table, and any reordering of that table silently breaks the screen. Every lookup here should say by name which message it means, and what appears on screen should stay exactly the same.

The introduction screen sets its title with Global.GetMessage(75). In Start it labels the seven character buttons with 36+i. When a character is chosen it shows the name with 36+no and the intro text with 76+no. A comment explains these base offsets, but only a reader who already knows the table layout can check it. Other screens (StageSelect, Battle, GameMain) use the same kind of numbers, and the stage-select introduction button also uses 75. So I am moving every caller onto one named set of message identifiers, and this file is only one part of that work.

I will keep the int parameter of GetMessage and cast the enum at each call site, rather than changing GetMessage's signature. That keeps the change small and leaves the other callers working. The name and intro lookups add a character index to a base value, so the base members NameShiba and Intro1 must keep the characters in the same order as the table. I still need to check the enum's numbering and make sure every member matches its old numeric ID. I will update the comment to name the new bases. A test should confirm that Intro resolves to 75, NameShiba to 36 and Intro1 to 76, and that all seven character indices still return the same strings as before.